Code elsewhere in the project refers to members of several enums declared inside our shared interfaces (`IOTUtility`, `IOmniScansList`, `IOptionFinderSettings`, `IOptionSearchSettings` and `IOptionable`) by names those enums do not define. Examples are `Stops`, `giCUSTOM_LIST`, `nsSysList`, `Bullish`, `Range`, `Center`, `ExpectedProfit` and `cOffsetInPct`. Those references fail to resolve, so the dependent code does not build.

Please make these names valid members that carry the intended values. Existing members and their numeric values must stay exactly as they are. Values that may already be stored or passed across the interfaces must keep meaning the same thing.

Most of these enums list a small set of `enu`-prefixed members today. In the `IOTUtility` enum, `enuStops` is 2 and `enuSystems` is 3. The `IOmniScansList` enum ends with `enuCustomGroup`, `enuPairTrader` and `enuOmniVest`. The option finder enums list the direction, proximity and alignment kinds. The objective enum in `IOptionSearchSettings` ends at `enuTotalValue`. `IOptionable` has one enum ending at `Customized` and an offset-kind enum of `enuStrike`, `enuATR` and `enuPoints`, where a comment says `enuStrike` is 0. Callers use other spellings for the same concepts: `Stops`, `TradePlanStop`, `nsCustList`, `giSTATIC_LIST`, `Neutral`, `DoubleRange`, `Left` and so on. None of these exist, which is the whole problem.

I could rewrite every call site to the canonical `enu` names. The same pattern runs across many enums and files, though, and the related enums in the same batch (the palette, parameter-type and pattern enums) get the same treatment. Renaming every caller would be a much wider and riskier edit. The better approach is to add alias members defined as equal to an existing member. An alias adds a name without changing any value, so anything persisted or exchanged stays meaningful. Several of these enums carry `Guid` attributes, so that stability matters.

Most of the new names map straight onto an existing member, and many names can share one target. Every `IOTUtility` alias maps to `enuStops`. In `IOmniScansList`, the `gi…` and `ns…` families map to their matching list kinds. A few names have no existing equivalent, so I give them explicit new values past the current range:
- `eRealTimeProfileList`, `lstResultsList` and `SnapShot` become 7, 8 and 9 in `IOmniScansList`.
- `SortExpirationDateThenBy` and `SortStrikeThenBy` become 3 and 4 in `IOptionable`.
- `cOffsetInPct` becomes 3 in the offset enum, with `cOffsetInPctVal` aliased to it.

I still need to check that 7 through 9 are really beyond the existing `IOmniScansList` values. VB allows duplicate enum values, so a collision would compile silently rather than fail.

All additions go at the end of each enum. The earlier implicitly numbered members therefore keep their positions and values. Each alias references only members declared above it. VB is case-insensitive, so each new name must not collide with an existing member under case folding. `topleft` and `Left` are distinct, so they are fine. A member named `System` inside `IOmniScansList` probably only shadows the `System` namespace within that enum's own scope, but I want to confirm nothing in the interface breaks. Square-bracket escaping is only needed for keywords such as `[Default]`, which is already escaped.

Downstream, any `Select Case` over these enums that now sees several names for one value deserves a look. Reflection-based code such as `[Enum].GetName` or `ToString` may return an alias instead of the canonical name when values are duplicated. Anything that displays or persists enum names as text should be checked for that. Numeric round-trips are unaffected.

A test should confirm three things. First, every original member keeps its prior integer value. Second, each alias equals its intended target, for example `Stops = enuStops`, `ExpectedProfit = enuGainDollar` and `cOffsetInStrike = enuStrike = 0`. Third, the explicitly numbered members hold exactly the values I assign. The main check is that the whole solution now compiles.